The storage code has no way to refer to a PM amplifier's amplifier object or to its AES input mode state variable, and it cannot recognise a PM420 by its product class. Code that reads or writes that input mode for PM amplifiers needs named, typed values for these, not bare numbers.

Inside the helper classes region there is a type for one monitor parameter location. It pairs an object address with an SV ID, and its string constructor accepts "NULL", which is paired with 0xFFFF for unsupported entries. Nothing in this region names a PM amplifier's objects or SVs, so any code that wants the AES input mode would have to scatter hex literals around. I am adding two small nested enums with uint backing, which matches the address and SV ID that a location already carries. One holds the amplifier object's address and the other holds the AES input mode SV ID. They sit in the helper region next to the location type that will consume them. A PM420 entry also goes into a separate product class enum with ushort backing, so that callers can branch on the device class.

The numeric values still have to be checked against what the amplifier actually reports before anything depends on them. Callers elsewhere will probably need updating to build locations from these names and to gate on the PM420 class. A test should pin down three things: the enum values, that the AES input mode location never equals the 0xFFFF "NULL" sentinel, and that the class check selects PM420 and nothing else.